The BatBase module page in the main window no longer builds against the current enum definitions. It still refers to database types `Access` and `Access2010` in `Enums.eDBMS`, and to a filter mode `eNoFilter` in `eBatBaseFilterModus`. Neither name matches what those enums now offer. Until this is fixed, the page cannot be compiled or opened, and the BatBase page tests cannot run. The page should compile again and keep its behaviour: the Access-specific duplicate and trash checks for new ringings, and the "is any filter active" test.

Three spots in `ctlBatBase` use enum members that no longer fit. The duplicate-ring check for a new ringing and the matching trash-bin check both branch on `_App.Database.DBMS`. Their Access case names `Enums.eDBMS.Access` and `Enums.eDBMS.Access2010`. That branch wraps both sides in UPPER, doubles single quotes in the ring number, and counts rows in `tblTrash` through `_App.NetObjects.Access.DCount`. The other branch compares without UPPER. `FilterEigenschaften` returns False when the observer, place and ring-number filters are empty, the species ID is 0, and `Filter_Modus` equals `eNoFilter`. Otherwise it returns True. Those member names are what stop the file from compiling.

I point the Access cases at `Enums.eDBMS.eAccess`. As far as I can tell, the enum has a single Access member now rather than one per version. So both entries in the Case list become the same value. That is redundant but harmless in VB, and it keeps the Select shape and the comments untouched. For the filter, the unfiltered state is probably the mode that shows both ringings and recoveries, `BeringungenUndWiederfunde`, so I compare against that. This mapping matters: if the default mode is something else, `FilterEigenschaften` would report a filter as active on a fresh page. I still need to check what `CtlBatBaseDetails.Filter_Modus` starts out as. I am not redesigning the checks themselves, only bringing the names in line, the same way the other modules are being adjusted to this enum set.

A test should start the program on a fresh PostgreSQL database and open the BatBase page without errors. It should confirm that with default filter settings the page treats itself as unfiltered. Since PostgreSQL takes the non-Access branch, the Access path stays unexercised there and deserves a look on an Access database later. One more check: a new ringing whose ring number already exists, or sits in the trash, must still be rejected with its message.